The geo-entity wrapper's read-only properties fetch position, offset in meters, scale and rotation on X, Y and Z through native interop entry points that have opaque three-letter names like flj, fli, flh and flq. Nobody can tell which native function backs which property without tracing each call. The same naming problem affects marker text, water wave settings and 3D style flags elsewhere in the data layer. I want every one of these call sites to use a descriptive name that states the entity and the value it gets or sets. The goal is to make the interop layer readable and reviewable. No behaviour should change.

Each of the twelve properties in this wrapper has the same shape. It declares a double result. If m_pGeometry is non-null, it casts the pointer to GSGeoEntity* and passes it to a Module1 function, then returns the value. Otherwise it takes a fallback branch, whose body I leave untouched. The only thing that varies between the properties is which Module1 function is called: flj, fli, flh, flq, flp, flo, flg, flf, fle, fld, flc or flb. These names carry no meaning, so a wrong axis or a swapped pair can't be spotted by reading the code.

The mapping I'm going with is flj, fli and flh for position X, Y and Z. Then flq, flp and flo for offset in meters on X, Y and Z. Then flg, flf and fle for scale. Then fld, flc and flb for rotation. Within each group the letters run downward as the axis goes from X to Z, which matches the order of the properties in the file. I rename them pgsGeoEntityGetPositionX through pgsGeoEntityGetRotateZ. The prefix follows the pattern being applied in the sibling wrappers: pgsGeoMarkerGetText, pgsGeoWaterGetWaveSpeedX and its setter, and pgsStyle3DGetUsingDepthTest. One consistent convention of pgs, then the native type without its GS prefix, then Get or Set, then the field, is easier to search than ad-hoc names.

I rename rather than add descriptive wrapper methods that forward to the short names. Forwarders would leave two names for every native call and double the surface to keep in sync. Renaming also matches what the other wrappers are getting. The casts, the null check and the result handling stay exactly as they are, so the managed API and its return values do not move.

The real risk is a wrong mapping. If I attach GetRotateY to the entry point that actually returns scale, it still compiles, because every one of these takes a GSGeoEntity* and returns a double. So I check each new name against the native declaration it binds to. A transposition within an axis triple, or between the offset and position groups, would produce silently wrong numbers.

Outside this file, the Module1 declarations themselves have to be renamed. Every other caller of flj through flb also needs updating, and I still need to search the project for any I haven't touched. If the declarations carry an explicit entry-point or import mapping, that mapping has to keep pointing at the same native symbol. Only the managed-side name should change.

A test should pin down the correspondence between axis and quantity. Build a geo entity with distinct values for each of the twelve fields, for example position 1, 2, 3, offset 4, 5, 6, scale 7, 8, 9 and rotation 10, 11, 12. Then assert that every property returns its own value, which catches any swap. It should also cover the path where m_pGeometry is null and confirm that each property still returns the same fallback result as before.